The postal-code, UK post-code and telephone-number patterns in StringUtil don't work. They either fail to build or cannot match ordinary inputs such as "12345-6789", "sw1a 1aa" or "+44 (020) 7946 0958 ext. 12". Also, text_NoSpecialChars mishandles a negative minimum length, which should mean "no minimum". All three patterns should validate normal input correctly, and a negative minimum should be accepted.

The three pattern constants have unbalanced parentheses. RegEx_ZipCode opens a group around the five digits and never closes it. RegEx_UKPostCode has a stray closing parenthesis after the final letters. RegEx_TelephoneNumber opens the area-code alternation with "(\(\d{1,5}\)|" and never closes it, so a Regex built from any of them probably throws instead of matching. The phone pattern also has no subscriber digits at all. Its extension part needs a space straight after the keyword, so "ext. 12" would not fit. I'll balance the zip and UK groups. I'll rebuild the phone pattern as: optional country code, then a bracketed or bare area code, then a 3–4 digit block and an up-to-7 digit block, then an extension whose spaces and dot are all optional.

In text_NoSpecialChars, the guard for minLength < 0 assigns maxLength = 1. That leaves minLength negative, puts a wrong cap on the maximum, and probably makes "abc" fail. It should set minLength = 1.

Tests should check that each pattern matches a valid sample and rejects "1234", "sw1a" and "call me". They should also check that text_NoSpecialChars("abc", -1, 0, …) returns true.